Two pop-up bugs need fixing. A pop-up reopened while it is still fading out stays partly transparent instead of ending fully visible. And when a queued open action itself closes another pop-up, that action runs twice and the next queued entry is dropped instead of opened. Both break the expected open/close and queue flow.

When `Close` runs, it fades `canvasGroup` to 0 and schedules `_finishClosing`. That delayed call fades alpha back to 1 and hides `root`. `Open` kills `_finishClosing` and all `canvasGroup` tweens, which it must do so the pending `SetActive(false)` cannot hide a reopened pop-up. The cost is that nothing ever restores alpha, so a reopen mid-fade leaves it wherever the fade stopped. I won't stop killing the tweens. Instead `Open` will set `canvasGroup.alpha = 1` itself right after the kills, before the opening switch runs, and I'll update the comment in `Close` to say that. The test should reopen partway through the close and check that nothing is still animating.

The queue bug is re-entrancy. `Close` invokes `_openQueue[0]` and only then calls `RemoveAt(0)`. If that action closes another pop-up, the nested `Close` finds the same action still at index 0 and runs it again. Both calls then remove an entry, so the following item is discarded without running. I'll take the head, remove it, and only then invoke it. That is simpler than a reentrancy flag, and the nested close then naturally opens the next entry. The test should check the action runs once and the later queued pop-up ends open.